When a screen is handed a storyboard through the engine-state overload of Play, the storyboard never runs. An auto-play storyboard played this way should take its first step right away, for example hiding its target, and should record the engine state.

Both Play overloads set the storyboard onto the screen and mark it Playing. The comment on them already says Storyboard.Play returns false until its Owner is set, and neither overload sets Owner. So a storyboard given to the engine overload, the one that also takes an EngineState, sits in Playing status but never advances. My fix is to assign Owner = this in that overload, next to the status change. I'm leaving the plain Play(storyboard) overload alone for now, so I'm rewording its comment to say only the engine overload sets the owner. Whether the plain overload should also take ownership still needs a look at its callers.

A test should play an AutoPlay board with a Hide action through Play(board, 1). It should then check that the target label is no longer visible and that EngineState is 1. Other test changes ride along, such as extending the fade test to fade out and end the storyboard, but those concern other code paths.